"Unlock all levels" in the menu does not reliably unlock every hunt level and every level-list level. Each pass counts groups using the right screen's level manager, but it reads the groups themselves from the battle screen. When the group counts or contents differ, levels are skipped or the wrong ones are touched. Every level on both screens should unlock.

In `UnlockAllLevels`, the first loop is bounded by `UI_HuntUI`'s `levelManager.groupCount`, and the second by `UI_GameLevelListUI`'s. Both loops fetch their groups with `UI_BattleUI`'s `levelManager.GetGroup`. The existing comment admits this only works if the battle UI has the same group count as the other two. Even then, the loops would be unlocking battle groups, not the hunt or level-list groups they are counting. If the battle manager has fewer groups, `GetGroup` probably fails or returns nothing usable.

The fix is to make each loop read its groups from the same `levelManager` that bounds it: hunt groups for the first loop, level-list groups for the second. Adding a third pass over `UI_BattleUI` would be a separate decision, not this bug. I'll replace the comment so it states that each loop pairs its bounds with its own source. The inner per-level body stays as it is.

A test should set up hunt and level-list managers whose group counts differ from the battle manager's. After the call, every level in every hunt group and every level-list group should be unlocked, with no out-of-range access.